On the theory lesson map, clicking the button to add a new time slot fails when no theory lesson length (TEMPO_AULA_TEORICA) is configured for the user. The map itself already treats a missing setting as 50 minutes, but the add-slot dialog does not open. Users without that parameter therefore cannot add slots at all. The dialog should open normally and compute slot end times with the same 50-minute default the map uses, so both stay consistent.

When btnAddHorario is clicked, the map builds dlgAddHorarioMapa with a lesson length taken from double.Parse(Parameters["TEMPO_AULA_TEORICA"]). That lookup assumes the key exists. When the user has no such row in parametros_tbl, the indexer probably throws before the dialog appears, so the whole action breaks for that user. Elsewhere the map falls back to 50 minutes, so the fix is to apply the same default at this call site.

I'll guard the lookup with Parameters.Any(p => p.Key == "TEMPO_AULA_TEORICA") and pass 50 when the key is absent. A helper that reads the parameter with a default would be tidier, but it would touch more code than this one constructor argument needs. If the key exists but holds a non-numeric value, double.Parse still throws. That stays as it is. Other places that read this parameter with the bare indexer probably deserve a look too.

For the test, I'll extend the existing theory-map test, which already runs inside a Modais scope. Its handler recognises the add-slot dialog, sets mskHoraInício to 08:00 and picks index 1 in cmbQtdadeAula, described as one lesson. It then captures mskHoraFim and cancels. The test deletes the user's TEMPO_AULA_TEORICA row, opens the map, clicks btnAddHorario and asserts the captured end is 08:50. That pins down two things: the dialog opens at all, and it uses the 50-minute default. Cancelling keeps the earlier assertions about Ana's lessons untouched.